On Mono without a window manager, the file list in the code library viewer ends up with no focused control after exporting files or after the view/delete confirmation dialogs close. Keyboard use and double-clicking a stored file to view it then fail until the user clicks the list again. The list should take the focus back after these dialogs, as it already does on .NET.

In the viewer, the export handler shows a folder browser and extracts the selected files from lvFile, then returns. On .NET the owner window gives the focus back to the list once the dialog closes. On Mono with no window manager, nothing regains the focus. A later double-click on a file then finds no focused item to act on. The view path has the same gap after its confirmation dialogs. Setting the focus back explicitly on lvFile at the end of both handlers is the smallest fix. It also keeps working where the platform already restores focus. I considered tracking and restoring the previously focused control, but the list is the only sensible target in this window.

The tests have to change to match. The export test currently never focuses the list, and a later view test calls files.Focus() by hand between dialogs, which hid the bug. I want the export test to focus the list once at the start. After the export dialogs close, it should mark "notes.txt" as the focused item and fire OnDoubleClick. It then asserts that the extracted temp copy under ZipTemp holds "stored file", deleting any stale copy first so an old copy cannot make it pass. The manual Focus() call in the view test goes away, so the viewer itself must supply the focus. The answered-dialog count stays at 4.